The controller card setup carries a redundant cast when it passes the control activity record count to the file loader. The same pattern of unneeded casts appears across the codebase. I want the noise gone so the code reads plainly, with no change in behaviour.

When the controller card's files are registered, EF_Controller_Activity_Data gets its record count from EF_Application_Identification.ControlCardApplicationIdentification.NoOfControlActivityRecords. That value is wrapped in an explicit (int) cast. The cast only adds clutter if the property is already an int, or a smaller integral type that converts to int implicitly. I'm dropping the cast rather than changing the property or the LoadFileObject signature, because the goal is a cleanup with no change to behaviour. This matches the other redundant casts being removed alongside it, such as the casts on null arguments, Select results and resource images.

One case I still need to check is the property's declared type. If it is long, uint or a similar type, removing the cast breaks the build instead of being a no-op. The ordering comment still applies: the record count is read when the call runs, so this line stays after the application identification registration. A test should pin down that the record count registered for 0x050C equals NoOfControlActivityRecords, and that the project still compiles.